The CIP definition code is full of redundant casts, temporary variables that exist only to be returned, needless `ToArray()` copies and a hard-coded 6 for the firmware character bit width. This noise hides intent. The code should be tidied without changing behaviour, so it stays readable and maintainable.

In the array data type, both the element-building loop and the clone method cast ElementDataTypeTemplate to ICIPCloneable before calling Clone, once with the array as parent and once with the new copy. The cast is there only to reach Clone. Dropping it compiles only if the template's declared type already exposes Clone(parent). So I need to check that ICIPDataType inherits ICIPCloneable, or that the property's type otherwise offers that member. If it only works through an explicit interface implementation, the cast has to stay. The null check before cloning and the `as ICIPDataType` conversions stay as they are.

The other places follow the same idea. I'm removing casts to ICIPBase on serialize and deserialize, temporaries that are returned straight away, and `ToArray()` on values that are probably already arrays. I'm also replacing the literal 6 with LcUtilities.FwCharBitCount, which needs that constant to become public. None of this should change behaviour. Existing tests for cloning arrays and round-tripping firmware strings should still pass, and I should confirm that each cloned element resolves its full name through its parent array.